The calc engine no longer builds against the current shared reference data. ReferenceData is now a static class holding the enums, not a namespace. Owner types are named by individual (first and second person) rather than client and spouse, and the retirement plan type codes are a different set. Asset grouping needs to compile again and still sort every current retirement plan code into the right archetype: deductible, Roth, inherited or HSA. That keeps tax treatment and Roth/deductible bucketing correct. The default owner and the predefined client/spouse groupings should refer to the first and second individual.

Today the asset grouping file imports ReferenceData as a namespace. Its constructor defaults the owner to OwnerTypeEnum.Client. Its four static groupings, ClientRothType, SpouseRothType, ClientDeductibleType and SpouseDeductibleType, are built from OwnerTypeEnum.Client and OwnerTypeEnum.Spouse. The archetype lookup switches over retirement plan type codes such as Annuity, _401k, _403b, IRA, RothIRA and SEPIRA, plus a block of codes like Pension, Stock and Real that just break out. Those names belong to the old reference model. ReferenceData is now a class with nested enums, so the plain using directive fails, and the old enum members no longer exist.

The import becomes a static using of DataModels.UtilityClasses.ReferenceData, which brings the nested enums into scope by their short names. The existing static using of RetirementPlanTypeCode can stay, and the bare case labels keep working. I map Client to Individual1 and Spouse to Individual2 everywhere in this file. That covers the constructor default and the four static groupings, which keep their Client/Spouse field names because other code probably refers to them by those names. Renaming them would widen the change for no gain.

The switch is the real work, because it is a reclassification and not a rename. Under the new codes, ProfitSharing, Plan401K, TSA403b, DeferredCompansation457, Ira, SimpleIraOr401K, SEP, Keogh and Other are pre-tax employer or individual plans, so they return Deductible. RothIra, Roth401k and Roth457 return Roth. InheritedIRA returns Inherited, and I reword the comment to match. DefaultUnspecified and Unspecified break, as the old non-plan codes did. HSA keeps returning HSA. I am not trying to carry over the old quirk of putting SEP IRAs under Inherited. The new code set has a real inherited code, so SEP belongs with the deductible plans. DeferredCompansation457 is spelled the way the enum spells it, and I keep that exactly.

I could keep a translation layer that maps old names to new values. But the old enums are gone from the data model, and other call sites are moving to the new names as well. The Roth maximizer now passes RetirementPlanTypeCode.RothIra with Individual1 and Individual2, and the filters compare against DefaultUnspecified. One vocabulary across the engine is simpler than a shim.

Edge cases: the switch works on typeCode.GetValueOrDefault(), so a null code reads as the enum's zero value. I should check which member that is, since it decides whether null lands in a break or in a returning case. Any code missing from the switch falls through to whatever follows it, so I want every member of the new enum listed on purpose. The Other code now counts as Deductible, which is a real choice and worth confirming with whoever owns the tax rules.

Other callers need a look too. That includes anything that builds AssetGrouping with an explicit owner, and anything that compares against ClientRothType or SpouseDeductibleType. Some code also still compares OwnerTypeEnum values against ages or incomes, and needs checking that the first and second individuals map consistently. Tests should pin the archetype for each retirement plan code, including that SEP is Deductible, InheritedIRA is Inherited and the unspecified codes give no archetype. They should also check that a grouping built without an owner gets Individual1, and that the four static groupings carry the expected owner and archetype.